The string-backed amount setters in the XMLSprFinSk financial-statement classes read poorly. Each one parses into a local named num, stores the outcome in a throwaway flag, and only then tests it. The same pattern repeats for kwotaA, kwotaB and kwotaB1 across many files. I want these setters to be easier to read, with names that say what the value is, while keeping exactly the same parsing and fallback behaviour.

Today each setter does the following. It declares a decimal num and sets it to decimal.Zero. It calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, stores the result in a bool flag, and assigns num to the backing field (kwotaAField, kwotaBField or kwotaB1Field) only when flag is true. The intermediate flag adds nothing, and the name num hides that the value is an amount, a kwota. I will rename the local to kwota and put the TryParse call straight into the if condition. I will keep the explicit zero initialisation: it is redundant for an out argument, but it costs nothing and keeps the edit purely cosmetic. A broader rewrite, such as a shared parsing helper, is tempting given how often this block repeats. It would change more surface than I want in a readability pass, so each property keeps its own inline code.

Behaviour must not move. The style still allows surrounding whitespace, a leading sign and comma group separators, with the dot as the decimal separator. Null, empty, malformed or overflowing text still leaves the previous field value in place and throws nothing. The explanatory comments on the kwotaA setter have to sit cleanly above the new if. The same edit has to be made in every sibling class. A test should show that "  -1,200.5 " yields -1200.5, and that invalid, null or overflowing text keeps an earlier value, for all three properties.